When a data filer hits an IOException while writing, it raises the node's OCX alarm. That alarm says nothing about file I/O, so operators are sent the wrong way. The fault should appear as a data-filing I/O error, matching the other filers.

This filer catches an IOException around the write, sets `m_node.UpdateAlarms(AlarmTypes.OCX, true)`, logs the message and stack trace, and clears `m_currentWriter`. OCX is a leftover name that tells nobody a disk write failed. The other filers already raise, or are moving to raise, `AlarmTypes.DataFilingIOError`: the conversation event filer sets it on an IOException and clears it after a successful enqueue, and RecordFiler uses it in InitWriter and CloseCurrentWriter. So the fix is to raise `AlarmTypes.DataFilingIOError` here too, so every filer reports I/O trouble under one alarm. I'm not adding a new alarm type just for this filer.

I'm adding `using jaltaRen.BAL.DataAnalysis;` because that namespace probably needs to resolve once the old alarm members are retired. Other files get similar using and alias tweaks. This filer's catch path only raises the alarm; whether it clears it after a later good write still needs a look. A test should force an IOException and check that DataFilingIOError is set and the writer is reset to null.